The xrBilanSec method, which writes the fallback formatting-check log when RAM is too low, uses generic local names: streamReader, streamReader2, streamWriter and text. Someone reading it cannot tell which reader is the unformatted-lines file and which is the copy-error file, and that makes it easy to close or read the wrong stream. I'd like the locals renamed so each name says what it holds, following the prefix conventions used elsewhere (sr, sw, s). Output, order and error handling must not change.

Today xrBilanSec opens a reader on sNFmt before the try block. Inside the try it opens a second reader on sFicErrCopie and a writer on sLogFMT, which truncates the file. It writes a header, then copies the copy-error lines indented by four spaces, then copies the unformatted lines as they are. The finally block closes the first reader without a null check, closes the other two only if they are non-null, and sets the line variable to null. The logic is fine. The trouble is that streamReader and streamReader2 differ only by a digit, so besides the constructor lines, the code comment is the only thing that tells the reader which file comes first.

I'm going with the names srNFmt, srErrCopie, swLogFmt and sLigne. Each stream name echoes the field or path it wraps: sNFmt, sFicErrCopie and sLogFMT. The sr/sw/s prefixes match the Hungarian-style field names the class already uses. I thought about switching to using blocks while I'm in here. I'm holding off because that changes when disposal happens relative to the catch block, and this task is naming only. Mixing in a structural change would make review harder.

The edge cases to keep intact are the ones that depend on ordering. The sNFmt reader is still created outside the try, so a failure to open it still propagates instead of being swallowed. The null checks on the other two streams stay exactly as they are. Both read loops use assignment inside the while condition, so I need to rename both the assigned variable and the used variable consistently in each loop. Otherwise the code either won't compile or will write the wrong line. The catch block is left untouched.

All of these names are method locals, so nothing outside the method should need to change. I'll grep to confirm that none of these identifiers shadow fields. A regression test should feed small known files as sFicErrCopie and sNFmt and check the resulting sLogFMT content. The header lines should come first, then every error-copy line prefixed with four spaces, then the unformatted lines unchanged and in their original order. The test also needs a case where sFicErrCopie is missing, to confirm the method still finishes and the first reader is closed.